The handler that opens the database console is called bnWebConsole_Click, which suggests a web feature and sits confusingly next to the web installer handler. Its local variables also have meaningless names. The click handlers should be named after what they open, so the window code is easier to follow.

Right now bnWebConsole_Click gets the Dbs singleton through getDbsInstance, points it at Basis.getProgPath() plus databaseFile, and opens a WDBConsole owned by this window. Nothing about it touches the web. The name was probably carried over from the neighbouring web installer handler. In that handler, bnWebInstaller_Click, the local for WWebInstaller is called persDaten, which reads like a personal-data dialog, and the console local is just xx. I'll rename the handler to bnDBConsole_Click and the locals to installer and console. The behaviour stays exactly the same.

The handler is referenced by name from markup, probably the window's XAML Click attribute and perhaps the button's x:Name. That reference has to change too, or the build fails with a missing handler. I'll look for other references to bnWebConsole as well. A manual check is enough here: clicking the button should still open the DB console against the same database file.